When loading a modifier group's children throws, the shared nesting level stays raised. Every later load then runs at the wrong depth, which corrupts the debug output and anything else that depends on that level. The level should always return to its prior value, even after a failure.

In ModifierGroupVM.LoadChildren, _curLevel is incremented before the modifier items are loaded, and only afterwards decremented. The whole block sits inside an outer try whose catch passes the exception to TestWindowVM.Debout.WriteException. If creating a ModifierItemVM or adding it to Children throws, control jumps straight to that catch and the decrement never runs. The existing comment even says so. Since the level is shared across loads, each failure leaves it one higher for good.

I'll wrap the debug write and the loop in a try with a finally that decrements. Moving the decrement into the outer catch would also work, but it would tie the restore to that handler and fire even for throws that happen before the increment. A finally placed right after the increment pairs the two exactly. The exception still reaches the outer catch as before. A test should force a ModifierItemVM construction to throw and then assert that _curLevel matches its value from before the call.